Coin formatting and page-manager calls are scattered across the game UI behind cryptic helper names like mp.bds and mn.baz, which makes the code hard to read and maintain. In HistoryMy, the bet label, the player's coin total and the head icon go through these helpers. Callers should use clearly named helpers instead, and every displayed value should stay exactly as it is today.

HistoryMy currently renders deskJetton in the TextBet label and meCoin in myCoin through mp.bds. It then resizes the jetton RectTransform and places the chip image and arrow from the label's preferredWidth. The head sprite comes from mn.baz(iconId). The names mp and mn say nothing about what they do. The same rename is going through the other game screens, where mp.bds becomes a grouped coin formatter and the mn page/message helpers move to a PageManager class. So I'm swapping the calls here to CoinFormat.Grouped and PageManager.baz rather than adding local wrappers, which would only multiply the indirection.

The output has to stay byte-for-byte identical. preferredWidth drives the layout, so any change in separators or digits would shift the chip and arrow positions. I still need to check that CoinFormat.Grouped accepts the same numeric types mp.bds took and formats them the same way. A sensible test feeds zero, small values, values that cross grouping boundaries and, if the type allows them, negatives, then compares old and new strings. It should also confirm that baz returns the same sprite for each iconId. Every other caller of mp and mn also has to move over so nothing is left on the old names.